The Chart page still names its permission values through the full VELLEREN.UserCol.Purviews path. Elsewhere in the project, pages are moving to plain Purviews and PurviewGroup. This page should follow the same pattern so it keeps building and reads like its neighbours. Both its permission checks must keep their current behaviour.

Page_Load in this Chart page calls CallPurview with VELLEREN.UserCol.Purviews.其它_普通用户_查询分析. Later it gates the fee row with IsPurview on VELLEREN.UserCol.Purviews.行政_决策者_财务分析. Other pages are dropping prefixes such as VELLEREN.UserCol., Kernel. and Purviews. and writing Purviews, PurviewGroup and PurviewRole directly. That suggests the permission types are being consolidated somewhere reachable from VELLEREN. Once that happens, the old qualified path probably stops resolving, or at least falls out of step.

The smallest fix is to write Purviews.<member> at both call sites, the same way the sibling pages do. I don't want to add a using alias, because that would depart from the shared pattern. The enum members stay exactly as they are. I still need to check that plain Purviews resolves inside namespace VELLEREN.Chart with this file's usings. An ambiguity with another Purviews type would break it. Behaviour should not change. Users with finance-analysis permission still see trClassFee, and everyone else still gets the dash. A check that this page builds and that both permission paths still gate correctly is enough.